The custom data grid has several small misbehaviours. When the yellow highlight is undone, the cell gets pinned to a default or alternating colour chosen by row parity, so row or rule colouring no longer shows through. Toggling the grid back from read-only can get forced back to read-only. Page-down near the end of the list asks for an invalid first row. Pressing a key while the current row is a real row can delete it. DeSelectAfterLostFocus also advertises a default of true although the property starts out false. All of these should behave as users expect.

RestoreOriginalColor currently checks for yellow and then writes DefaultCellStyle.BackColor or AlternatingRowsDefaultCellStyle.BackColor, depending on whether row.Index is even. That hard-codes a colour into the cell's own style. It hides any row-level or rule-based style from then on, and it goes stale when rows are sorted or re-indexed. Setting the cell's BackColor to Color.Empty clears the override, so the normal inheritance decides the colour. That is simpler than trying to recompute which style should win, and the summary should describe it that way.

OnReadOnlyChanged compares ReadOnly with base.ReadOnly and assigns one from the other whenever they differ. When the base goes false, that probably fights a caller who is turning read-only off, so I only sync when base.ReadOnly is true. In pageDownGrid the catch sets FirstDisplayedScrollingRowIndex to RowCount. That is one past the last valid index, and it would throw again inside the catch. Using RowCount - 1, guarded by RowCount > 0, fixes both the off-by-one and the empty-grid case. CurrentCell = FirstDisplayedCell stays as it is.

In the key handling around line 833, the code turns off AllowUserToAddRows and removes CurrentRow whenever Rows.Count > 0. That can delete a committed data row. I restrict the removal to when CurrentRow is non-null and IsNewRow, which is the only row the removal is meant to discard. Whether AllowUserToAddRows = false has already removed the new row is worth checking, but the guard is harmless either way. The DefaultValue attribute on DeSelectAfterLostFocus becomes false to match the auto-property's real default, so the designer serializes it correctly. Tests should cover four things. First, a yellow cell restored on an odd row shows the row's style. Second, setting ReadOnly to false sticks. Third, page-down on an empty or short grid does not throw. Fourth, the key path leaves existing rows intact.